SettingPage no longer compiles. Several of its partial class files each declare their own parameterless constructor, and this file's constructor also installs its own ad carousel template. The page needs exactly one constructor that builds it, so the project builds and the ad carousel has a single, predictable template.

In this file the SettingPage constructor calls InitializeComponent and then sets carousel_ad.ItemTemplate. That template is a 300×300 Image that starts with loading.gif and binds Source to "AdSource". The partial that builds the page in code also has a SettingPage() constructor. It declares carousel_ad as a field, creates it, and sets ItemTemplateProperty itself. The C# compiler rejects two parameterless constructors on one class, and this constructor's template would fight with that one anyway.

I am deleting this constructor rather than merging it. The code-built constructor already owns creating the carousel and its template. I am keeping CreateRadioButtonTemplate here, because that constructor now uses it for "ThemeRadioTemplate". The loading placeholder and the AdSource binding go away. I still need to check which property AdItemTemplate binds and whether the ad models expose it. A test should construct the page once and confirm that carousel_ad has an item template and that the radio template resource resolves.